The routine that builds the per-hierarchy total set for a top/bottom query no longer fits the parser it lives in. It reads a hierarchy list, a server type and a top/bottom set name through members the current object model does not appear to provide, and the top/bottom function, measure and expression it depends on have no home in this class. As a result the top/bottom total logic cannot be used. It needs to work against the parser's current hierarchies, server and named set, so queries with a top/bottom filter get correct totals again.

GetSumTopBottomMdx returns early when there is no top/bottom function, no measure, or no hierarchies. It also returns early when there is exactly one hierarchy and that hierarchy aggregates by itself. Otherwise it walks each hierarchy and, for the ones that are not aggregatable, writes a calculated member into the WITH text as "MEMBER|name|AS|formula". The formula is a template. On the 2000 server it is Sum(Generate(SET_|,{DIMENSION_|.CurrentMember})), and elsewhere it is Aggregate(Extract(SET_|,DIMENSION_|)). The placeholders are then replaced with the hierarchy name and the set name.

The problem is that the routine references names that do not match the rest of the parser. It iterates Hierarchies, but the parser's collection is ParserHierarchies, which the select-building code already loops over. It reads the server type through Hierarchy.Connection, but the hierarchy exposes its server as Server. It substitutes TopBottomSetName, but the set's name is exposed as WithSetUniqueName. It also checks Hierarchy.IsAggregatable, which the Hierarchy class lacks. That check is being added there as "has a non-empty AllMember", which matches the meaning the comment here gives it. TopBottomFunction, TopBottomMeasure and TopBottomExpression are used as inputs but never declared, so I am declaring them on this class as public properties that callers set.

I would rather rename the references to the existing members than add alias properties with the old names. Aliases would leave two names for the same thing, and the neighbouring code in the parser is moving to the current names as well: SetExpression, WithExpression, WithSetExpression, ParserObjects. The template and the replacement order stay as they are. DIMENSION_| is replaced before SET_|, both with Binary comparison and all occurrences, so placeholder text inside the set name is never substituted. For a single non-aggregatable hierarchy, a member is still built. With more than one hierarchy, the aggregatable ones get no formula. I still need to check who sets the three new properties and whether anything else read the old names. TopBottomExpression is not read inside this routine yet.

A test should check that a missing function or measure returns an empty string. It should check that a single hierarchy with an All member returns an empty string. It should check that a hierarchy without an All member produces an Aggregate(Extract(...)) member that uses WithSetUniqueName and the hierarchy name. Finally, it should check that a server of type MSOLAPServer_2000 gets the Sum(Generate(...)) form instead.